Two paths have no test coverage. The first is a command built with `FromPicker` over a state and a `StatePickerService`. Nothing checks that executing it opens the registered picker with the command's parameter and a state seeded from the current value. Nothing checks that a pick made in the picker is written back to the original state, or that navigation history is restored afterwards. The second is an API endpoint built with an interpreter builder whose interpreter returns only the items. Nothing checks that the endpoint's collection feed ends up with exactly those items after a single request. Both paths need tests so regressions show up.

The test class already builds feeds and states through its `Build` helper and a store, and the nearby tests clean up temporary directories. What it lacks is any test for pickers or for endpoints fed by an interpreter builder. I want two end-to-end tests that use the real services rather than mocks of them, so they exercise the actual wiring. That means adding usings for the interpreter, laziness, navigation feeds and presentation namespaces, plus `System.Linq` for the projections.

For the picker, `InPlacePickerService` needs an `INavigationController`, a way to resolve the view model from a request, and a callback that receives the history to restore. The picker probably refuses to open over an empty history. So I will write a small sealed controller with a single-page history that never emits navigation notifications, and have every other member throw `NotSupportedException`. If the picker flow ever starts navigating for real, the test then fails loudly instead of passing silently.

The registration on `StatePickerService` for string, int and object records the state and parameter it receives in a `TaskCompletionSource` and returns a null view model. The resolver just awaits the request's provider. The test seeds the theatre state with "Downtown" and executes the picker command with 42. It then waits for the picker to open and checks that the picker's state reads "Downtown". Next it updates that state to "Riverside" and awaits the command. Finally it asserts three things: the parameter was 42, the original state now holds "Riverside", and the restore callback received the same history instance the controller exposes. Both completion sources use `RunContinuationsAsynchronously` so the continuations are not inlined inside the picker's own callbacks. A ten-second cancellation token bounds every wait, so a hang fails instead of blocking the run.

For the endpoint, the interesting case is an interpreter that yields only an enumerable of items, not a wrapper, since that is probably how the real endpoints are written. I need an item type that implements `IKeyEquatable` for the collection feed. I also need an endpoint subclass of `ApiEndpointBase` whose `Screens` feed is built with `GetCollectionFeed`. The feed is created in a property initializer, so the constructor has to hand it its owner through `ISupportLazyOwnership`; without that, the lazy feed probably cannot reach the endpoint's configuration.

I could fake the repository, but going through `QueryBuilderFactory` and an actual HTTP response covers content parsing too. So the test starts a loopback `HttpListener` that answers every request with "3,5,8". It finds a free port by briefly starting and stopping a `TcpListener` on port 0. There is a small window in which another process could take the port, and I accept that. The interpreter reads the whole body, splits on commas and projects the items. The container registers an `IQueryBuilderFactory` on `TaskPoolScheduler.Default`, the config is supplied as a feed from a value, and the endpoint is built with `InterpreterBuilder.DefaultPipeline`.

The test should pin down that the current items are exactly 3, 5 and 8 in that order. It should also check, with a counter incremented through `Interlocked`, that the server was hit exactly once, because duplicate requests would point to a caching or subscription bug. Both tests go at the end of the class, and no production code changes.